Looking up the current place fails with an out-of-range error when the geocoding response has only one or two results, and the offline straight-line distance comes back far too small to be metres. Both should work: the place name from any non-empty response, and distance in whole metres.

In the place lookup, the code checks only that `results.Count > 0` and then reads `results[2]`. A response with one or two entries therefore indexes past the end, and `nowPlace` is never set. The natural choice is the first entry, `results[0]`, which the count check already guarantees. Geocoders usually rank the most specific address first, so this should also give the better `formatted_address`. The check itself stays as it is.

The local distance path is documented as whole metres with no network call. However, it passes `(int)GetDistance(...)` straight to the callback. GetDistance probably returns kilometres, so anything under a kilometre truncates to 0. I still need to confirm its unit. I will multiply by 1000 before the int cast, so sub-kilometre precision survives the truncation. A test should cover a one-result response and a pair of points a few hundred metres apart, which must give a non-zero metre value.